Universe-to-absolute-address conversions in FixturesViewModel repeat the literal 512 for channels per universe. The same literal is scattered across other view models. Every universe/channel calculation should take its size from one shared definition, so the math stays consistent and is easy to audit.

In FixturesViewModel, the fixture-adding path turns a record's Universe and StartChannel into an absolute start index as (Universe - 1) * 512 + StartChannel. The placement path goes the other way with (startIndex - 1) / 512 + 1 and (startIndex - 1) % 512 + 1. Nothing is wrong with the arithmetic. The problem is that 512 is a bare literal here, and the same literal shows up in the LED mapping view model's coordinate display and remaining-channel count, and in the fixture duplication code. If any of those copies drifts, addresses stop round-tripping.

I'll point all of these sites at the shared AppConstraints.UniverseSize constant. Files that don't yet import RALBENOR.Data need that using. The existing comments still explain the 1-based math, so I'll keep them. Behaviour should not change as long as the constant is 512. A test should pin the round trip. Universe 2, channel 10 should give index 522 and then convert back. Absolute 512 should map to universe 1, channel 512, and absolute 513 to universe 2, channel 1.